The fog-of-war test assumes the mission holds exactly one garrison unit, north of the town hall. It fetches that unit as a query singleton and moves it with a direct selection call. The mission's garrison is no longer a single unit in that spot, so the test no longer describes the game. It should drive play the way a player does: pick a garrison unit, select the garrison with a double click, send it with a right click, and check that the revealed fog cells follow the units that walk.

Right now the test finds the swordsman with `GetSingletonEntity` over units without `UnitOnTower`. That only works while the mission has exactly one such unit. It also sets the target relative to `TownHall.xz`, calls `Select(swordsman)` directly, and requires the unit to end within 1 unit of the target. Once the garrison is several swordsmen west of the town hall, the singleton query fails. A target placed relative to the town hall could also end up anywhere relative to where the units start.

I want the test to play like the combat and trap tests and derive from the wave-at-the-town base class, which provides `DoubleClick` on a ground point. I take the first garrison entity from `ToEntityArray` and set the target as an offset from that unit's own start, (12, 20). That keeps the path length the same wherever the garrison stands. Selecting by double click on `start` picks up the units of that type on screen, so the whole garrison walks together. Several units crowd the destination, so I widen the arrival tolerance from 1 to 3. Otherwise the test would fail on formation spread rather than on fog behaviour. I keep calling `StartGame` in the constructor, not `StartFast`, because 600 frames at normal speed should still be enough for this short walk. That is worth confirming.

The assertions on the fog maps stay the same. Before moving, the static cell two units east of the start and the dynamic cell at the start are both 1, and the static cell at the target is 0. After the walk, the static and dynamic cells at the target are 1, and the static cell at the start is still 1, since explored ground stays explored.